The loading screen and several other screens read their XML content (licenses, free sounds, scene list, text and bitmap layouts, animation data, credits) by handing a bare relative path to the XML loader. On the target platform, bundled content probably is not reachable that way, so these loads fail. All content XML should be read through the game's own storage helper. Separately, the loading screen can draw a frame before its background loading thread has set up progress tracking, and it then crashes. That frame should just show zero progress.

Right now every XML reader calls XElement.Load with a relative path string such as "Content\\XML\\Scenes.xml". The licenses, free-sounds and scenes readers in the loading screen even call HELPSTORAGE.FileExists first and ignore the result, then go straight to the file system. On a platform where packaged content has to come through the title-storage layer, a bare path probably does not resolve. Routing every load through HELPSTORAGE.FileOpen gives one place that knows how to reach content, and XElement.Load accepts the stream it returns. I am not adding a new XElement.Load(string) wrapper, because FileOpen already fits and keeps the stream source explicit. The same swap applies to the text/bitmap item reader, the animation loader and the credits reader, so no path-based load is left behind. I still need to check whether FileOpen's stream gets disposed. I am leaving the ignored FileExists calls alone here.

In Draw, the existing comment admits that m_LoadProgressManager is created by the loading thread, and that Draw just assumes it exists by the first frame. That is a race. If the thread has not got that far yet, TotalPercentage throws a null reference. Waiting or locking in Draw would stall rendering. Creating the manager up front is also possible, but the loading thread owns it. A null check that treats the progress as 0 is the smallest fix, and it matches what the bar should show anyway. The comment needs rewriting to describe the new behaviour. The progress bar and the "Loading" text still draw on that frame, with the bar at zero.

SharedFonts.DrawString's signature is changing elsewhere and now takes a trailing boolean. Every caller has to be updated: the warning text and the "Loading" text here, plus the purchase banner and the column list in other files. I am passing false everywhere, which I take to mean the current rendering is unchanged, though I should confirm that against what the parameter does. Some callers in other files may also still need updating.

A test should pin down three things. Draw runs without throwing when m_LoadProgressManager is null and sets the bar's CurrentProgress to 0. Each XML reader gets its data through the storage helper, so the scene list, licenses and credits parse the same as before. The text drawn on these screens looks unchanged after the DrawString update.